The kakeibo report code builds its expense-total, income-total and balance (残金) rows with bare numbers: category codes 10, 20 and 30 and item codes 1000, 2000 and 3000. The same numbers are repeated in the daily CSV, monthly and weekly views and in the SQL range filters. Nothing says what they mean, and they can drift apart. These codes should be named once and shared, with each report's output unchanged.

In the daily CSV routine, AddKakeiboHibetsuCSVGoukei gets the literal pairs 10/1000 for 支出合計 and 20/2000 for 収入合計. The 残金 row is then filled by hand with HimokukubunCode 30 and HimokuCode 3000. The monthly builder writes the same literals into its three total rows. The weekly code tests HimokuCode != 3000 to skip the weekly total. The SQL filters hard-code the expense range 1–10 and the income range 11–20. These numbers act as a contract across files, but nothing ties them together, so a reader has to infer what 3000 means.

I will add named HimokukubunCode and HimokuCode enums, probably nested in ClsDbAccess, so that the weekly code can refer to ClsDbAccess.HimokuCode. Each literal becomes a cast such as (int)HimokukubunCode.Zandaka. I prefer enums over separate const fields because each pair of codes reads as one set of named values, and the casts make clear that the columns stay int. I will also name the bounds (SisyutsuMin/Max, SyunyuMin/Max) so the SQL range checks come from the same place. Every enum value must equal the old literal exactly, including the 1–10 and 11–20 bounds. A test should check that the total and balance rows still carry 10/1000, 20/2000 and 30/3000, and that the rows still appear in the same order.